The task list's unsaved-changes prompt still calls the old RSP-named message box, while the console is moving its dialogs to the BELTARIA-branded message box. The save confirmation should appear through the same branded dialog the other forms use, so prompts look and behave alike everywhere.

In this task-list code, when the current task's edits can be saved (`RSPTasksListViewModel.Instance.CanSave(task)`), the code asks `RSPMessageBox.ShowQuestion` with `Config_Confirm_Save`. It saves only when the answer is `WPFMessageBoxResult.Yes`. The same switch to `BELTARIAMessageBox` is happening in the sibling task-list view, the backup form, the instance form and the wizard. This file would be the one place still on the old box. I keep the same message resource and the same Yes comparison, so the save flow does not change.

The file also has a `using` for `BELTARIA.Agent.Console.Views.Tools`. That import was probably there only for the old message box, so I drop it. Whether `BELTARIAMessageBox` resolves through the namespaces that remain still needs a compile check. I also need to confirm that nothing else in the file relies on `Views.Tools`. A test should cover both branches: answering Yes on an edited task runs the save, and any other answer skips it.